In the contacts form, pressing Enter in the customer, file or sub-case lists misbehaves: after the Enter handler has done its work, the Enter keystroke still carries on into the list. Under Mono this makes the ComboBox drop its selected index, so the choice the user just made is lost. Enter should do only what the handler intends, such as searching or moving focus, and leave the selection in place.

Each KeyDown handler here (Custcmb_KeyDown, Filecmb_KeyDown, tatcmb_KeyDown) reacts to Enter by running a recordset search or by moving focus to the next control, for example Filecmb or btnSave. It never tells WinForms the key has been dealt with, so the KeyPress carrying a carriage return still follows. In a ComboBox, Mono routes that KeyPress to the list's inner text box, and that clears SelectedIndex. The handlers rely on that index to pick the next step, so the selection and the flow break. The simplest fix is to set e.SuppressKeyPress = True as soon as Enter is recognised. Handling KeyPress separately would spread the logic across two events. In Filecmb the suppression belongs inside the existing condition, so Enter with no customer selected behaves as it does now.

The same pattern appears in the dairy, mail-add, global-mail and mail forms, and they need the same treatment. The test helper AddInHost.Enter currently raises only OnKeyDown. It should follow up with a KeyPress on the combo's inner text box unless KeyDown suppressed it. A test should then confirm the selected index survives Enter.